The generated SOMA binding's banner-listener implementor refers to `Android.Runtime` by a plain name. Inside `Com.Ralvato.Soma`, and with a `Com.Android.*` namespace now in the same assembly, that name can resolve to the wrong place and break the build. The references need to always bind to the real `Android.Runtime`.

`IBannerStateListenerImplementor` lives in `namespace Com.Ralvato.Soma`. It refers to `Android.Runtime.Register`, `Android.Runtime.JNIEnv.CreateInstance`, `Android.Runtime.JValue` and `Android.Runtime.JniHandleOwnership` by relative name. The assembly is gaining a `Com.Android.Iabhelper` namespace, with `IabHelper` and `IabResult`. Once a `Com.Android` namespace exists, C# name lookup from inside `Com.Ralvato.Soma` walks outward through `Com` and finds `Com.Android` before the global `Android`. So `Android.Runtime` probably resolves to a nonexistent `Com.Android.Runtime`, and compilation fails.

The fix is to prefix every such reference with `global::`. The new binding files already use that form for their class-level Register attributes. A `using` alias would be an alternative, but it is less conventional for generated bindings and doesn't protect against future nesting. I should check the other generated files that still use unqualified `Android.`, `Java.` or `System.` names, including the rest of this file; `System.EventHandler` is probably fine unless something shadows it. The test that matters is that the whole binding project compiles with both namespaces present. The JNI constructor signature "()V" and the registered name stay the same.